In CFLed, the step that timestamps a finished recording has one long line that builds the companion .csv log path twice and then moves the file. It is hard to read. I want it tidied so the path is worked out once and the behaviour stays exactly the same.

Once a recording is saved, the code builds a stamped name from LastSavedFile plus RecordStartTime in the form _yyyyMMdd_HHmmss and moves the file to it. If a .csv with the same base name sits beside it, that file is moved too, and LastSavedFile is updated to the stamped path. Today the .csv path is computed with Path.ChangeExtension(LastSavedFile, ".csv") twice inside one If statement. That makes the line long and easy to misread. I will compute it once into a local, recLog, and use that for both the existence check and the move. This is the same clean-up as caching My.Settings.H_Log before the loop in the histogram code.

The order stays the same. The main file moves first, then the log, and only then is LastSavedFile reassigned. This matters because recLog is derived from the old name, so it has to be built before the reassignment. An IOException from either move is still caught and ignored. That means a failed log move still leaves LastSavedFile unchanged even though the main file has already moved. I am not changing that here. A test should confirm that the recording and its .csv both end up under the stamped names, and that a recording with no .csv still gets renamed.